Two input bugs need fixing. On the very first input check the right mouse button reads as just released even though nobody touched it, which can fire release handlers spuriously. Also, a mouse ray hitting the second triangle of an object reports a zero intersection point instead of the real hit position.

Right now MouseRightButton is initialised to ON. If the right button is up on the first CheckInput, the code goes through the release branch before settling on OFF, so the first frame looks like a release. The left button already starts at OFF, and the right one should match. I will initialise it to OFF rather than special-casing the first check. A test should create a fresh INPUTSYSTEM, call CheckInput once, and expect GetButtonData(MOUSERIGHT) to be OFF. I should also look at whether anything relied on that first release and fire.

In the hit test, the branch for the second triangle computes point with GetCrossPointMouseAndObject(vec[0], vec[1], vec[2]) and then immediately overwrites it with a new Vector3. A hit on that half therefore always yields zero. Dropping the overwrite lets the computed point through. A test should pin down that a hit on that triangle returns a non-zero point matching the geometry.